The proximity-based visibility script is hard to read: its distance checks are written as negated comparisons, and its comment wrongly says only horizontal distance matters. I want the checks to read directly and the comment to match the behaviour, so later edits don't misread it.

Update computes Vector3.Distance between declencheur and this object, which is the full 3D distance, not a horizontal one. The comment says "only the horizontal distance to the trigger matters for nothing else", which is both garbled and wrong. I'm rewriting it to say that any distance under proximite shows Objet, and otherwise both objects are hidden. Each condition is written as !(distance >= this.proximite). I'm turning that into distance < this.proximite. For ordinary floats the two are the same. They only differ if distance were NaN, which a distance between real transform positions shouldn't produce. The renderer toggling itself stays as it is.

The same negated-comparison pattern shows up in the other scripts I'm touching: the sparks, jet, click-to-move and enemy code, while the explosion and camera code negate plain values inside redundant parentheses. So this is one consistent readability pass, not a behaviour change, and a test only needs to confirm that Objet shows below proximite and hides at or beyond it. The nested else repeats the exact same condition as the outer if, so the ObjetBis branch can never run. I'm not changing what it does in this cleanup, but it probably needs its own look.